The shimmer effect on buy buttons is no longer wanted. It should be dropped from the game and from the loading tests, so that the loading test checks only asset bundle loading and the build does not depend on the shimmer code or its Resources prefab.

At the end of the asset bundle case, the loading test builds a "BuyButton" GameObject with an Image and a Button, gives it the "sprites/ButtonGreen01" sprite from Resources, and adds ButtonShimmer. It then runs for 1.5 seconds and asserts three things: a child named "Shimmer" exists, it shares the button's sprite, and its ShContainer is set. By the test's own comment, that shine comes from Resources intro/Shimmer. Once ButtonShimmer and Shimmer leave the project, this block no longer compiles, so it has to go with them.

I keep the bundle assertions above it: BundledBadge, BundledToaster with its ToasterWindow, and UIRoot. They test loading, not the shimmer. I am not adding a replacement test, because there is no behaviour left to check. Other code still needs a look. Prefabs or scripts that attach ButtonShimmer, and the intro/Shimmer prefab itself, probably have to be removed in the same change so nothing refers to missing types or assets.